Loading saved report settings currently builds whatever object types the saved bytes name, not just the report's own settings classes. A report, its filter list settings or its label settings loaded from a file or byte array can therefore bring arbitrary objects into being. Loading should admit only the types a real saved report holds: its settings classes, data selections and fields (including those added by modules), the modules' custom field criteria, and lists and dictionaries of these. Anything else must be refused with ReportLoadException before the object is ever constructed, while valid saved reports still load as before.

Every place that reads saved settings creates a plain BinaryFormatter and calls Deserialize straight away. That covers the report loaded from a file and from a byte array, GenerationSettings read from a memory stream, FilterListSettings.FromSerializedString and LabelsOutputSettings.FromSerializedString. None of them sets a Binder, so the formatter resolves each type name in the stream through normal type lookup and builds an instance of it, running its deserialization callbacks. The cast to RenlabexReport or to the settings type only happens afterwards, when the unwanted object already exists.

Checking the result after Deserialize returns is therefore too late. Instead I give the formatter a SerializationBinder whose BindToType resolves the name with Type.GetType and throws SerializationException unless the type is admitted. The byte-array, generation, filter and label paths already turn SerializationException into ReportLoadException; the file path has no such wrapper, so there the exception simply propagates. I nest the binder inside RenlabexReport as an internal class so the filter, label and generation code in the same assembly can share one list. The list holds the concrete settings types, FontStyle and string, plus anything assignable to DataSelection or Field, because modules supply their own subclasses. SelectedIncomeCriteria and DateRangeValues live in Renlabex.Omega.Controls, which this code probably cannot reference, so I match those by full name.

Edge cases: a constructed generic such as List<LabelRow> or Dictionary<string, X> is admitted only when its generic definition and every argument are admitted, which is why List<>, Dictionary<,> and KeyValuePair<,> are listed as open definitions. A field holding a Type is written as System.UnitySerializationHolder, and dictionaries carry GenericEqualityComparer`1, so both go in by name. An unresolvable name gives null from GetType and is refused too. If a real saved report uses some type I have missed, it will now fail to load, so the existing load round-trip test matters as much as the new ones.

For tests I want a serializable class that is no part of a report and sets a static flag in an [OnDeserialized] method. Serializing it and feeding the bytes to RenlabexReport.FromByteArray, FilterListSettings.FromSerializedString and LabelsOutputSettings.FromSerializedString should each throw ReportLoadException while the flag stays false, proving refusal happens before construction. The existing test that reloads a report and generates its filtered, sorted data must keep passing.